The investigation state service falls out of step with the code it depends on. The audit state service's init call and the event/event-data models have moved on, so the way this service calls and reads them no longer matches. Callers that only want the default snagging-list wording also have to pass an approval flag they do not care about. I want the service to build cleanly against the current audit service and models, load audits when an investigation opens, and work for the new investigation and COMET Lite rules tests, without changing how evidence selection behaves.

When `InitAsync` loads an investigation that has an `AuditId`, it calls `auditStateUiService.InitAsync` with the named argument `load: true`. The audit service's init probably no longer has a `load` parameter. Its option for this case is now `ignoreFilters`, so the named argument no longer binds. The investigation has to load its linked audit whatever filters the audit screens currently hold, so I pass `ignoreFilters: true`. Keeping a positional `true` would hide which option is meant and could silently bind to the wrong parameter if the signature changes again. I still need to check in the audit service that `ignoreFilters: true` loads the audit as `load: true` used to.

Evidence selection in `SetSelectedEvent` and `SetSelectedEventData` builds two separate `HashSet<Guid>` copies, the baseline `previouslySelectedEvidence` and the working `Evidence`. Both come from `EvidenceIds ?? Array.Empty<Guid>()`. That coalesce only compiles while `EvidenceIds` is a type a `Guid[]` converts to, such as an array or `IEnumerable<Guid>`. If the models now expose it as a list, there is no common type between the two operands. Switching the fallback to `Enumerable.Empty<Guid>()` works for any `IEnumerable<Guid>`. It also keeps the null case, where nothing is selected, giving two empty sets. Nothing else changes: the two sets stay separate copies, and the other subject is still published as null first, so at most one selection is non-null.

`ShowSnaggingList(checklist, format, isApproval)` is only given approval or review wording for the COM format. Other formats show the modal's default text. Giving `isApproval` a default of `false` lets callers that only want the default text leave it out. COM callers that pass the flag are unaffected.

There is also tidying. The `Comet.Model.Pdf` import no longer seems to be used and can go; I still need to confirm nothing in the file needs it. The bare name `SidGrid` is probably ambiguous here. The resource namespace `Comet.Resources.InvestigateModule.Investigation.SidGrid` shares its last segment with the resource class `SidGrid` inside it, so a plain reference may resolve to the namespace. An alias inside the namespace block pins `SidGrid` to the class, in the same way `CommonResources` and `SummaryResource` are already aliased. I put it inside the namespace so it takes precedence over anything imported at file level.

Tests should cover these points. Opening an investigation with an `AuditId` still loads its audit even when audit filters are set. Selecting an event whose `EvidenceIds` is null gives empty, independent baseline and working sets, and an event with evidence gives equal but separate sets. The snagging list shows default wording when no approval flag is passed. The new stepper test also exercises `InitAsync` end to end, including the order of steps and approval appearing only under review.